A surface value in the editor shows only its code, with no colour preview. For a surface, the wrapper of its finish cannot say whether the finish has separate internal and external colours, cannot give the finish colour, and cannot give its description. Users want each surface shown with its description and its external and internal colours.

The surface finish wrapper already follows one pattern: call the native Module1 function with the pointer, call System.GC.KeepAlive(this) so the finalizer cannot free the native object during the call, then return the result. I follow the same pattern for three more native calls. HM_SurfaceFinish_IsDualColor returns a bool. HM_SurfaceFinish_CreateColor is wrapped in a new H_ColorRGBAPtr. HM_SurfaceFinish_GetDescription is read as an sbyte* C string. This keeps the binding thin. The work of combining values stays in H_VariableDbTypIdExpressionPtr: UpdateCodeDescription adds " - " and the description after the code, and UpdateColors uses the external and internal colours for a dual-colour finish and the same colour for both otherwise.

"Create" means a new native colour object. I still need to check who releases it: ToColor or the H_ColorRGBAPtr finaliser. I also need to confirm that GetExternal and GetInternal exist on the finish wrapper. Tests should cover a dual-colour finish giving two distinct colours, a single-colour finish giving the same colour twice, a value that is not a surface giving no colours, and the description text after the code.